BaseTemplates treats its creation date inconsistently. The CreateDate getter drops fractional seconds, and Equals compares this object's full stored value against the other object's truncated getter value. So two templates holding the same date with, say, 250 ms are reported unequal, and a.Equals(b) can disagree with b.Equals(a). CancelEdit has a related problem: it restores the date truncated, so a cancelled edit does not return the original value. Equals and CancelEdit should both use the full-precision creation date. FillDataRow should keep seeing the whole-second value.

Right now the CreateDate getter formats m_CreateDate as "yyyy-MM-dd HH:mm:ss" and parses it back, which drops everything below a second. Equals checks the local fields against the other object's public properties, so the date check is m_CreateDate against o.CreateDate, meaning full precision against truncated. Whenever the stored value has a fraction, two identical templates compare unequal, and when only one side has a fraction the result depends on which side calls Equals. CancelEdit restores every field through its setter from oldValue's properties, so CreateDate comes back cut to whole seconds. Because the restored value differs from the current one, the setter probably calls MarkUpdated again, and the object stays changed after the cancel.

I will leave the getter as it is, because FillDataRow depends on the whole-second value, and changing that would affect what gets written to rows. Only the two internal readers change. Equals will compare m_CreateDate with o.m_CreateDate, and CancelEdit will assign oldValue.m_CreateDate. Both objects are the same class, so the private field is accessible. CancelEdit still goes through the CreateDate setter, so change tracking keeps working. The comments on the getter, on Equals and on CancelEdit describing truncation need updating to match. The other model classes get the same treatment for their date fields.

Tests should check three things. Two instances with the same date including 250 ms must be equal in both directions. Instances that differ only in milliseconds must be unequal. After an edit, CancelEdit must restore the exact original date including its milliseconds. FillDataRow should still write the truncated value.